The sharing enum in the facade models has only the data-contract members, up to SharedWithDeviceExtension. Other parts of the code refer to names it lacks, such as None, Device, Shared and User, so they fail to compile. Those names need to exist without changing the values the existing members carry.

Today the enum ends at SharedWithDeviceExtension, and NotShared is one of its earlier members. The callers elsewhere use a wider set of names: None, Axess, Device, Function, Invited, Personal, Protected, Shared, SharedWithDevice, SharedWithUserPhone, System, UnSmartShared and User. None of these resolve. Other facade enums have the same gap and get the same treatment. I will add the missing names after the existing members and leave the current members untouched. None means the same thing as NotShared, so I make it an alias of NotShared rather than a new value. The other names have no data-contract counterpart, so I give them explicit values from 4 to 15. That keeps them clear of the existing values, which I assume run up to 3.

The alias has a cost. A switch cannot list both None and NotShared as cases, and ToString on that value may print either name. Any code that formats or switches on this enum still needs a look. A test should pin down that None equals NotShared, that SharedWithDeviceExtension keeps its value, and that the new names do not overlap any existing value.